When a support segment is traced through the 3D mesh, a span whose midpoint lies inside the current element ej1 is not always accepted. A tail span can also crash when no element has been recorded yet. Spans inside the current element should be accepted, and tails should be handled even when nothing was assigned before. Otherwise support connections are dropped or the computation throws.

Today, for a span from P0 to p1 longer than the tiny squared-distance threshold, the code takes the midpoint pOut and accepts the span only if isInsideNeighbouringElement(ref ej1, pOut) succeeds. Judging by its name, that helper probably searches the elements around ej1 and may not count ej1 itself. A midpoint that sits inside ej1 can then be rejected, so the span never reaches support_element_cxn and support_intersection_pts. I want to check ej1 directly first with _m3D.IsInsideElement(ej1, pOut) and fall back to the neighbour search only when that fails. The neighbour call takes ej1 by ref and may replace it, so the cheap direct check should run first and leave ej1 unchanged when it succeeds.

For the tail span, usedEl01 is built from support_element_cxn.Last(). If no span has been recorded yet, which is more likely when spans get rejected, Last() throws. An empty exclusion list fits here, because with no previous element there is nothing to leave out of js_elementIdx. Tests should cover a segment that stays entirely inside one element, and a segment whose only hit falls short of P1 with nothing recorded before it.